The item record comparison reads badly. It holds the stored header in a one-letter local, `s`, and compares it field by field against `live`, so every line has to be decoded. This is the method that names the first difference between a stored record and the live item. The local should get a name that says what it holds, and the behaviour should stay exactly as it is. This fits a wider cleanup of terse and over-qualified names across the codebase.

Today the comparison takes `record.Header` into a local called `s` and then walks a fixed chain of checks. A failed parse comes first, then prefab, stack, quality, variant, crafter ID and name, world level, durability within 0.011f, grid position against `storedPos`, and finally custom data through `SameCustomData`. It sets `difference` to the first field that does not match. Because the other side is already called `live`, the one-letter `s` hides which side of each comparison is which. That matters most in the durability subtraction and the position check, where `storedPos` sits beside `s.m_gridPos`. The natural counterpart to `live` is `stored`, so I rename the local to that. I considered reading `record.Header` directly in each branch, but that repeats a property access nine times and adds noise rather than removing it.

This is a pure rename. The order of checks, the labels in `difference`, the durability tolerance and the early parse-error branch all stay as they are. Nothing outside the method refers to the local, so no callers change. The related files get the same treatment: the `P` field becomes `s_params`, and redundant `UnityEngine.` and `DyeRenderer.` qualifiers are dropped. Any existing test that checks the named difference for each mismatching field should still pass unchanged. It would be worth making sure there is one case per label, so the ordering stays pinned.